In the Zhekra god code, the hero's position is held in variables called `hp`. In a game, that reads as hit points, so a reader can mistake a distance check for a health check. It should be renamed to something unambiguous, consistently across the Zhekra files, with no change in behaviour.

`Biggest` takes the hero's position as a parameter named `hp`. It uses it only to compute each kin's squared distance, which breaks ties between equally crowded packs in favour of the closest. Elsewhere in the Zhekra code, the hurl landing logic, `Spot`, and the glue-shell check all cache `HeroPos` or `hero.transform.position` in a local `hp`. They compare it against `HurlRange` or `Range`, or pass it to `FxFactory.SpawnOwned`. In a combat mod, `hp` almost always means health, so those range checks read like health checks. That is the confusion to remove.

I'll rename it to `heroPos` everywhere, which mirrors the `HeroPos` property it usually comes from. A shorter name like `pos` would clash in meaning with `b.Pos` and `Me`. Every use of the parameter is inside `Biggest`, so call sites passing it positionally are unaffected. The `Spot` sort lambda captures the local, so it has to be renamed there too. No behaviour changes; a build plus the existing behaviour of targeting and hurl landing is the check, and no new test is needed.